The editor control measures and draws its text through gdi32, so it cannot run where gdi32 is missing, for example under Mono. The aim is for text measuring and drawing to work there as well. Caret and selection positions must still line up with the painted text, because the editor is unusable if clicks and highlighting drift from what is shown.

In this file the change is small. The editor's other parts are moving to a System.Drawing-based TextRenderer in the ZalteVo.SynEd namespace. The file needs a using alias so that the name TextRenderer resolves to that class and not to System.Windows.Forms.TextRenderer or any other type of the same name. Other files probably get the same alias, and I still need to check which ones call TextRenderer. The margin also now holds its Font in a field next to the HFONT. Under Mono the handle belongs to the Font itself, so the Font has to stay alive.

While I am in this file I also change the mark-inserted, mark-removed and context-menu event raisers from calling the delegate directly to calling Invoke on it. Behaviour stays the same: each is still guarded by a null check and gets the same arguments. A test should pin down that these events still fire with the right offset and length. It should also check that text measured and drawn through the aliased renderer matches the caret positions.